In InventorySearchController, several callback and popup parameters have throwaway names. The date-not-set and amount switch callbacks take a bare `b`, and the date entry popup takes a vague `flag`. Anyone reading these handlers has to trace callers to learn what the values mean. Please give them names that say what they carry, with no change in behaviour, to match the naming cleanup in the other inventory scripts.

CallbackOnClickSwitchNotSet(bool b) copies b into optionMdl.isDateNotSet and calls SetStateNotSet. When b is true it zeroes dateFrom and dateTo. CallbackOnClickSwitchNum(bool b) copies b into both flagNumFrom and flagNumTo before ChangeStateSwitchNum. ShowDateEntryPopup(int flag) stores the value in flgDateOrUpdated, logs it and activates objDateEntryPopup. The logic is fine. The only problem is that `b` and `flag` say nothing about the switch state or about which date the popup is editing. I'll rename them to isOn, which matches the toggle semantics and CheckItemRow.SetValues, and to dateOrUpdated, which echoes the field it feeds.

These are private methods with positional parameters, so callers and listener registrations probably need no edits. I'll still check the project for any named-argument use. I'm deliberately leaving the field flgDateOrUpdated and the other members alone, because renaming serialized or widely used fields is a larger change. Since behaviour is unchanged, no new test is needed. What matters is that switching "not set" on still clears both dates to 0, switching it off leaves them alone, and the amount switch still sets both flags together.